When a single-valued link end is repointed from one object to another, two places in the BoldLinks code repeat the same far-end bookkeeping. One is the regular set path that calls PreChange/Changed. The other is the quieter path that runs without marking anything modified. Each unlinks the owner from the old target's opposite end and links it into the new target's. The copies differ only in whether order numbers are updated and which link/unlink mode is used. I want this logic to exist once, so that both paths stay in step and a fix to one cannot miss the other. Behaviour must not change.

Both the regular setter and the silent path do the same thing today. They remember the old locator in oldLocator and assign the new one to avw. They take the owning object's BoldObjectLocator. They ask LinkEnds.OtherEndController for the controller of the opposite end on the old locator and, if there is one, call Unlink. Then they do the same on the new locator and call LinkTo. The setter passes true for order-number updating with blulMarkModified, and it sits between PreChange and Changed. The silent path passes false with blulNone. Apart from those two arguments the bodies are line-for-line identical. That duplication is the whole problem.

I'll move the shared sequence into a static helper on LinkEnds, right next to OtherEndController, which it uses. It takes the member, the old and new locators, the order-number flag and the mode. I'm deliberately leaving avw's assignment and the PreChange/Changed bracketing at the call sites. Those are what make the two paths different, and pulling them into the helper would mean adding a "notify or not" flag that blurs the distinction. The helper stays purely about the far ends.

The order matters and has to be kept exactly: avw is updated before the far ends are touched, the unlink happens before the link, and both go through the same null checks. OtherEndController can return null, for example when there is no object at that end or the role has no navigable opposite end. If the old locator is null, only the link to the new end runs. If the new one is null, only the unlink runs. The helper reads OwningObject.BoldObjectLocator through the member, which is the same expression the call sites use through OwningReference. So a move to a null target or from a null source should behave the same as now. This also matches the tidy-up happening in the OCL symbols, where including and append now share one helper.

To confirm nothing moved, a test should set a single link from object A to B to C through the normal setter. It should check that A disappears from B's multi-link end, appears in C's, is marked modified, and gets its order number updated. The same test should then run through the silent path and check that nothing is marked modified and order numbers are left alone. It should also cover null-to-object and object-to-null transitions.